On the XFe8, the stress tester's LED tab shows nothing when Read Channels is pressed, because the instrument reads no channel gains at all. An 8-well calibration also cannot be trusted to load the cartridge and run to its end against the simulator. The LED tab should show the analyte's reference and high-gain readings as the controller reads them. An O2 calibration of all eight wells should finish with the cartridge loaded and sensible LED values. The XFe8 test setup should use LED targets its diodes can actually reach. Tests should pin both behaviours down.

Today the base controller's ReadLowGains and ReadHighGains return empty lists. An EO that does not override them, which is what the XFe8 test comment says, therefore gives the LED tab's Read button nothing to show. The per-channel diode getters, GetReferencePINDiodeData and GetHighGainPINDiodeData, already exist with MapBoard and MapChannelOnBoard. So the natural default is to loop over NumChannelsPerAnalyte and read each channel. Overriding this in the XFe8 EO alone would be narrower, but the base version written this way serves any board that maps its channels the usual way.

The calibration run is blocked mostly by motor positions. GetCurrentPosition maps the axis count back through ValueToMotorPosition, which returns the first named position at that count. Positions that were never set all sit at home, so several names share one count. After the axis is sent to one of them, the controller can report a different name. Checks such as the Z-home test in PreMoveAction, or code that waits for a Calibrate position, then see the wrong position. Renumbering the configured positions so none collide would not help the unset ones. So I will remember, per axis, the named position last sent. PreMoveAction records it, clearing it for Invalid, and the named move records it again once MoveToPosition returns. GetCurrentPosition then trusts that name only while the count still equals that position's value. If the axis drifts or moves by raw count, the lookup falls back to the old one.

The XFe8 test configuration also has to change. The LED targets shared with the 96 (O2Target=15000, pHTarget=30000, MaximumLED=4000) are probably out of reach for the XFe8's simulated diodes. I will fold the XFe8 motor settings into the same per-suffix loop. For the 8 suffix the loop also gains the autozero range and default, O2Target=8000, pHTarget=8000 and MaximumLED=10000. Because later values overwrite earlier ones, the 8 keys end up with these values. The existing calibration-parameters check must now expect 8000 as the shown O2 target. It still sets 16000 by hand.

In the LED part of the test, after all-off, clicking Read should put the reference diode near mid-scale in textLowA, within 32700 to 32840. textHighA should be within 10 of what the controller's EO returns for that channel. textHighB should stay empty, since the XFe8 has one channel per analyte.

A new test should insert the cartridge through the operator hook and select O2 on the calibration tab with pre-calibration off. It should answer No to the barcode calibration-info prompt and start calibration. It then waits up to 300000 ms for _calibrating to clear. Afterwards it asserts that the controller detects the cartridge and the simulator state reports it at the head. O2's CalibrationDone must be set, and each of the eight wells must have an LEDValue between 1 and 10000, the new maximum. Finally the Calibrate button must be visible again.